The `Instruments2.OrderTypeText` helper holds a `GetText` method that only forwards to the order-type name lookup in `OrderTypes`. Panels, account views, order entry dialogs and basket rows all call through this wrapper, so there are two names for one operation. The order type name lookup should have a single entry point that every caller uses. The pass-through should go away. Displayed order type names must not change anywhere, including stop-loss, take-profit and partial-fill OCO legs.

`OrderTypeText.GetText(int, string)` does nothing except return `OrderTypes.OrderTypeMapper.GetOrderTypeName(orderType, loc)`. In this panel it is used in several places. The OCO branch labels a row as `OCO_SL_PARTIAL_FILL`, `OCO_SL` or `OCO_PL`, depending on which leg's id matches the item. The fallback returns the text of the order's own type. Another column returns the type text for orders and the integer -1 for non-orders. Because every caller goes through the wrapper, it is unclear which method is the real lookup.

I'll switch each call to `OrderTypes.OrderTypeMapper.GetOrderTypeName` directly and pass the same arguments, which includes the `null` locale. I won't keep `GetText` as a deprecated alias, because then two entry points would still exist. Once `GetText` is removed, the helpers left in `OrderTypeText` also need updating. `FromOrderTypeEntry` and `GetNames` must call the mapper themselves. All other callers have to move in the same change or the build breaks: the account trade and order-history views, the modify-order dialog, the basket row, the order-type combo builders and the order entry lookup by display name.

The surrounding logic stays as it is. The partial-fill stop-loss check still comes before the plain stop-loss check, the -1 for non-orders in the mixed column stays, and the zero-type empty-string guards elsewhere stay. Since the wrapper only forwarded, output should be identical. A test should check that each OCO leg, a plain order and a non-order still render the same text or value as before. It should also check that `FromOrderTypeEntry` returns null for a missing value.